The numeric fields in the Aquisicao, Box and MenuContexto forms right-align their values, while the other numeric inputs use the default left alignment. I want these fields to look like every other number input in the application, so users see one consistent layout everywhere.

In this form, nudTempoAmbiente and nudTempoValvula have TextAlign explicitly set to HorizontalAlignment.Right in the designer code. Their size, tab index and default value of 5 are unrelated to the alignment. The same explicit right alignment appears on the other NumericUpDown controls in the sibling forms. These include nudEndereco, nudValor, the nudEscalaTempo/nudEscalaValor pairs, nudPDE/nudPDD/nudPTE/nudPTD, the nudVelocidade1–4 fields and nudForcaLimite.

I could instead force Right on every remaining numeric field so alignment is consistent the other way. The request, though, is for the framework default. The simplest way to get it is to drop the TextAlign assignment so the property reverts to Left. Doing it in the designer code keeps the forms editable in the designer. All the listed forms have to change together, or the inconsistency just moves somewhere else. ThousandsSeparator, Value and the ValueChanged handlers should stay as they are.

I still need to check whether any runtime code sets TextAlign on these controls. A test or visual check should confirm that each of these fields now has TextAlign equal to Left and that its value is unchanged.